The BRISANEX forms still refer to the shared libraries by their old WELTADOR names: the WELTADOR2008_Controls, WELTADOR2008_Util and WELTADOR namespaces and the WELTADOR2008_-prefixed control classes. The shared libraries now carry the IFS branding, so these forms no longer line up with the controls they are built from. Every form in the project, this additional-source-data form included, needs to use the IFS names for namespaces and control types. The forms must look and behave exactly as they do now. Until all of them are consistent, the application cannot be built against the renamed libraries.

The form frmBoXungSoLieuGoc has three WELTADOR using directives, WELTADOR2008_Controls, WELTADOR2008_Util and WELTADOR, along with KETOAN. Its InitializeComponent builds every custom control from a WELTADOR2008_ type. That covers the tab control tapmain, the buttons, group boxes, labels, text boxes, date text boxes, the combo box cbbTCNKP, the list-view combo cbbNguonKinhPhi and the check box chkTinhTong. The field declarations at the bottom of the class use the same type names. Since the libraries are being rebranded to IFS, none of those names will resolve once the references point at the renamed assemblies.

The fix is purely mechanical. I change the three using lines to IFS2008_Controls, IFS2008_Util and IFS, and I leave KETOAN alone. Each WELTADOR2008_X type becomes IFS2008_X, both at the construction sites and in the field declarations. I keep the member names as they are, including weltaDor2008_Label11, weltaDor2008_GroupBox2 and weltaDor2008_Button1. Renaming them would mean touching every property assignment and event hookup further down InitializeComponent and elsewhere in the class, and that is churn the rebrand doesn't need. Plain TabPage and the other System.Windows.Forms types stay unchanged.

There is a shortcut the code seems to invite: alias the old names to the new ones, or keep a compatibility shim namespace. I'd rather not. The sibling designer files use fully qualified names like WELTADOR2008_Controls.WELTADOR2008_GroupBox, and an alias wouldn't cover those cleanly. It would also leave the old brand baked into the codebase. A direct rename keeps everything readable and consistent with the other forms that are changing alongside this one. Those include the connection-settings designer, frmQL_BIENHT, which derives from frmParent, and frmSLGOC, which calls static helpers such as IFS2008_TextBoxNumber.ReplaceSotheoHeThong.

For edge cases, the constructor signatures have to match. The date text boxes are built with this.components, so IFS2008_DateTextBox needs that same overload, which I still need to check in the renamed library. Several fields are public or protected internal, among them txtCancuGDNTUVDTUSO, txtSoHD and cbbTCNKP. Other forms probably read them, and their types change, so any caller that names the old type explicitly has to change too. The .resx resources come from ComponentResourceManager keyed on typeof(frmBoXungSoLieuGoc). That key doesn't change, but any serialized designer data that mentions the old type names is worth a look.

Beyond this file, the project references have to point at the IFS2008 assemblies, and every remaining WELTADOR reference in the solution has to go. That includes any forms still deriving from WELTADOR2008_Controls.frmParent and the uses of WELTADOR2008_DataAccess. Code that chooses controls by type name through reflection or string comparison would break silently, so I'll search for the string "WELTADOR" rather than rely on the compiler alone. The method bodies between InitializeComponent and the field block may also use these types, and they need the same treatment.

To verify, a clean build with zero unresolved symbols is the primary check. After that, I'll open this form and check that each tab (tabPage2 through tabPage5 and tabPageGiayDeNghiThanhToanTUC206) renders and that the OK and Cancel buttons still respond. A solution-wide text search for WELTADOR should come back empty apart from the member names I'm deliberately keeping.